When a member opens the bus point screen and there is no bus benefit to show, nothing tells them. The app should explain this with a simple dialog, using the bus_point_none message and an OK button. That way an empty screen is not mistaken for a failure.

BusPointActivity has no handler today for the view model's ShowNoBusTokutenDialogEventArgs, so when BusPointViewModel reports "no bus benefit" nothing appears. The view model should not build Android dialogs itself, and it already talks through MessageBus, so the activity is the natural listener. I'm adding a constructor that calls WhenActivated. Inside it, the activity listens on MessageBus.Current for that event type and shows an AlertDialog.Builder with Resource.String.bus_point_none and an OK button whose handler does nothing.

Tying the subscription to the activation lifecycle with DisposeWith matters. An activity that is no longer active, or an older instance after recreation, must not keep listening and try to show a dialog on a dead window, and the subscription must not leak. I need the System.Reactive.Disposables import for DisposeWith. A test should check that when the event is published while the screen is active, exactly one dialog appears with that message. It should also check that nothing appears once the activity is deactivated.